When picking a replenishment by asset or by lot, the screen stops following the picker after each successful scan. The "QTY In Bin" figure on the asset or lot screen does not drop after a pick. After an asset pick the next asset cannot be scanned straight away, because the cursor is not in the asset field. When a lot pick fails, the cursor also lands somewhere other than the lot quantity field. Pickers should see the updated bin quantity on the screen they are using, with the cursor ready for the next scan or the retry.

There are two asset-tracked branches in the pick-from-bin flow: one for picking with no cart, and one for picking when exactly one cart is scanned (CartsScanned.Count = 1). Both call TransferPartFrom with a quantity of 1 and the asset. They then check whether the part still needs picking and the bin still holds stock. If it does, they refresh qtyNeededLabel, write the bin quantity into qtyInBinLabel1, and clear and focus itemQTYFromTextBox. On an exception they select and focus itemQTYFromTextBox. The lot branch, after a successful transfer, also writes into qtyInBinLabel1. On failure it refocuses itemQTYFromTextBox.

These lines look copied from the plain quantity branch. itemQTYFromTextBox and qtyInBinLabel1 probably belong to the item-quantity panel, which is not the one showing during an asset or lot pick. So the update goes to a control the user cannot see. The visible bin count stays stale, and focus goes to a hidden textbox, which on a scanner means the next scan goes nowhere useful. Going by the numbering and by where the lot fields are cleared nearby, qtyInBinLabel2 probably sits on the asset panel and qtyInBinLabel3 on the lot panel. I still want to confirm that in the designer before I rely on it. The matching input fields are assetFromTextBox and lotQTYFromTextBox.

The fix is to point each branch at its own panel's controls. The asset branches write to qtyInBinLabel2 and clear, focus, or select assetFromTextBox. The lot branch writes to qtyInBinLabel3 and selects and focuses lotQTYFromTextBox on error. qtyNeededLabel stays as it is in every branch, so I assume it is shared. I could instead route all three modes through one helper that chooses the label and field by mode. That would be a larger change to a form built around separate panels. Correcting the references keeps each branch readable next to its panel, and it is enough to fix the behaviour.

On edge cases: clearing assetFromTextBox after a successful asset pick is the right reset, since each asset is a single unit scanned once. On failure, selecting the text instead of clearing it lets the picker rescan over the bad value. In the lot branch, the success path already clears both lot fields so the next lot can be scanned against the same part, and I leave that alone. The lot error path needs to land on lotQTYFromTextBox, because the quantity is what the picker most likely has to fix. When the part is satisfied or the bin runs dry, every branch still falls through to DoGuided(Nothing), which is unchanged.

The same form is being adjusted elsewhere in this round of work. The panel load after the session is parsed now happens inside the guided or list step, and scanning a cart in the from-cart list now opens its put-away. Those changes are separate and do not affect these references. Any other branch that still writes to qtyInBinLabel1 from a non-quantity panel probably deserves a quick search while I am here.

The tests drive the form through Dialogs.Run with a new Drive helper and check the last row in WarehouseTransfers. A test should pick one asset while more are still needed and assert that the asset panel's bin label shows the reduced count. A lot pick that is not yet complete should assert the lot panel's label updates. A lot pick that fails should show its message and leave the picker able to retry on the lot quantity field.